Several Update methods compare static flags against a local variable that is just set to true, such as boolTrue == flag. This is noisy and misleading, because readers look for a reason the variable exists. The checks should read as plain boolean conditions, with identical behaviour, across the affected scripts.

In Texture_change_ambient.Update, a local boolTrue is set to true on every frame. It is then used only to compare helicopter_script.crashedHelicopter and Flir_script.inCockpit against it. For a bool, x == true is exactly x, so the variable adds nothing. It just suggests that the value might change somewhere. Testing the flags directly keeps the if / else if order the same: a crash sets the dark ambient and skybox tint, and otherwise the cockpit applies the green lerp.

The same pattern shows up in other scripts under names like boolT, active and boolTrue. I'll clean those up together so the codebase stays consistent. Any remaining uses still need a search. I'm leaving the existing == false comparisons as they are, because they are beyond this cleanup and already read clearly. No behaviour should change. A quick play-mode check of the crash and cockpit lighting is enough to confirm that.